The in-memory users table gives its image, language, auto-update, colour-blind and API-key-hash columns names with literal square brackets around them. Other code probably looks these columns up by plain name, so they don't match. The columns need plain names, like the other columns, so lookups and data binding work.

When `_dtUsers` is built by hand, columns such as RIGHTS, SALT and ROLE get plain names. IMG, LANGUAGE, AUTOUPDATE, COLORBLIND and APIKEYHASH are added as "[IMG]", "[LANGUAGE]" and so on. Brackets are SQL quoting syntax, which matters because LANGUAGE is a reserved-looking word. A DataTable does not strip them, though, so the column names keep the bracket characters. Code that reads `row["LANGUAGE"]` or fills the table by matching names would then miss or fail, probably with an argument exception or an empty value. The fix is to drop the brackets here. Bracketing only belongs in SQL text, not in DataColumn names. Renaming everything else to match the bracketed form would be backwards.

The column types stay the same: byte[], string, bool, bool, string. I still need to check that nothing else indexes these columns with brackets, and that any SQL that builds or fills this table keeps its own quoting. A test should build the table, then read and write each of the five columns by plain name.